Loading the profile parses the server's JSON response twice on the normal path: once into a document that is only used to turn its root back into text, and again when the envelope is read. The retry path after a refreshed token already reads the body once and hands the text straight to the envelope parser. The normal path should behave the same way, reading and parsing the body only once. This saves a redundant parse and allocation on every profile load and makes both paths easier to read, without changing what callers get back or which errors they see.

In ProfileEnvelopeAsync, the first request is sent with the current bearer token. On Unauthorized or Forbidden, the code clears the stale token under refreshGate, gets a new one and retries. If the retry is also refused, it calls Clear and throws UnauthorizedAccessException. Otherwise it reads the body and passes it to ParseEnvelope. On the success path without a retry, the code instead calls JsonDocument.Parse on the body inside a using, takes doc.RootElement.GetRawText(), and passes that string to ParseEnvelope. ParseEnvelope then runs JsonDocument.Parse again. The first document exists only to be turned back into text, and it stays alive until the method returns.

I'll pass the response string straight to ParseEnvelope, as the retry branch effectively does. I'll also fold that branch's temporary retryText variable into the call so both paths look the same. I could keep a parsed document and change ParseEnvelope to accept a JsonElement instead. But ParseEnvelope takes a string and owns its own JsonDocument lifetime, and reworking it would touch more code for no gain. Passing text keeps its contract as it is.

Edge cases: GetRawText on the root drops any whitespace around the JSON value, but ParseEnvelope's own parse tolerates that whitespace, so the result should be the same. A malformed body used to throw JsonException from the outer parse. It will now throw the same exception type from inside ParseEnvelope, so callers catching it see no difference. The status handling and the 401/403 retry logic do not change. Nothing else in the file needs to change. A test should feed a valid profile body, including one with leading or trailing whitespace, and check that the envelope matches. It should also check that a malformed body still surfaces as JsonException and that the double-refusal path still throws UnauthorizedAccessException.